The item grid's warning column relies on separate warning states for an unavailable layer and an unavailable base map. Warnings are being folded into one general warning status, so the grid should show that column whenever any item carries that warning.

Right now GridItems hides column 1 unless at least one item has Status equal to PortalGeniusItemState.WarningLayerNotAvailable or WarningBaseMapNotAvailable, and it always hides it for anonymous users. The item states are being reduced to a single PortalGeniusItemState.Warning, so those two members stop existing and this check would no longer compile. I'll change the predicate passed to HasAnyValue to match only Status is Warning. The anonymous short-circuit and the other column rules stay exactly as they are.

The enum change lives elsewhere. Whatever code used to set the two specific states probably needs to set Warning instead, and that still needs a look. Any cell template or tooltip that tells layer from base-map warnings apart by status may now have to rely on other fields. A test should check that column 1 appears for a non-anonymous user when any item has Status Warning. It should also check that the column stays hidden when no item has that status, and that it stays hidden for anonymous users in every case.